The file-settings classes in the IV namespace use unclear identifiers in their disposal and conversion code. The private cleanup helper in each class is called Dispose_0. The flag on the protected virtual Dispose is called A_0. In ISettingSTL, the pointer passed to Convert is also called A_0. These names say nothing about what the values are, so each settings class is hard to read and review. I would like descriptive names throughout, in line with the standard dispose pattern. Behaviour must stay exactly as it is, and nothing public should change.

Several settings classes in this file follow the same shape. Each one has a private, empty method named Dispose_0. Each also has a protected virtual Dispose whose bool parameter, A_0, carries a MarshalAs(UnmanagedType.U1) attribute. When that flag is true, Dispose calls Dispose_0. The doc comment on one of them already says that cleanup runs only when Dispose passes true, and that this class has nothing else to release. ISettingSTL also overrides Convert, taking an iv.Unknown* named A_0, and the body is empty. The STL comment explains why: STL import has no options to copy. None of this is wrong, but A_0 and Dispose_0 tell a reader nothing. Nearby code is already being cleaned up the same way. Enumerator constructors are losing myArr in favour of collection, and the ObjectDisposedException messages that said "Tcs" now name their real types.

I will rename the Dispose parameter to disposing in every class, because that is the conventional name and it matches the existing comment. The helper becomes ReleaseResources. I am not folding its empty body into Dispose and deleting it. Keeping a named, private hook in each class keeps the classes uniform and leaves a clear place to add real cleanup later. The Convert parameter in ISettingSTL becomes nativeSettings, which describes what the native object is. I will keep the MarshalAs attribute, the virtual and override modifiers, and the empty bodies exactly as they are.

The edge cases come from C# rules. Parameter names are part of the call surface for named arguments, so I still need to check that nothing calls Dispose(A_0: ...) or Convert(A_0: ...). Dispose is protected and Convert is internal, so any such call would have to be inside this assembly or in a subclass. Convert is an override, so the base declaration in FileSettings probably has its own parameter name. A mismatch there compiles, but it is worth checking for consistency. Dispose_0 is private, so renaming it only affects the class it lives in. I also need to confirm that no class in the file still calls the old name.

No new behaviour comes from this work, so the testing is about staying equivalent. The project should build cleanly. Disposing each settings class through IDisposable should still finish without error. The default field values should be unchanged: Viewport and CheckTetxures stay true, binary stays true, MetaPrefix stays true, and CamerasToViews stays false. Calling Convert on ISettingSTL should still leave the native object untouched.